The scene-building code makes every yes/no confirmation pop-up by hand: exit level, exit game, rate, share, skip level, extra time and out of arrows. Each one repeats the same steps for its message and its two tagged buttons. This makes the section long and easy to get wrong, for example by mistyping a button name or tag that the click handler matches on. I want these pop-ups built one consistent way, with only the message, button names and captions varying. They must look the same, respond the same, and keep their existing references on the UI handler.

Right now each confirmation pop-up is put together from the same four or so calls. `Popup(name)` creates the panel with `PopUpEffects`, `Label("Text", …)` adds the message, and two `Btn` calls add buttons whose object name and `Tag(...)` agree and differ only in caption. ExitLevel, ExitGame, SkipLevel and ExtraTime use "Yes"/"No" with matching captions. NoArrows uses "Yes"/"No" with the captions "Buy Arrows" and "Give Up". RateIt and ShareIt use "rateyes"/"rateno" and "shareyes"/"shareno" with the captions "Rate"/"Later" and "Share"/"Later". This repetition matters because `UIHandler.OnButtonClick` probably dispatches on those button names, so a slip in one copy silently breaks a pop-up.

I'll add a small local helper beside `Popup`, in the same style as the other local builders. It takes the pop-up name and message text, plus a yes name, yes caption, no name and no caption, with "Yes"/"No" as defaults. It calls `Popup`, adds the "Text" label and the two buttons, each using its own name for both object name and tag, and returns the panel. Defaults keep the common cases to one line. NoArrows can override only the captions through named arguments, and rate and share pass all four. I'm not building a general data-driven table of pop-ups. The extras differ too much for that: SkipLevel and ExtraTime each need a coin-count label, NoArrows needs a third "WatchArrow" button, and the Shop and BuyArrows panels have a different shape. A helper that returns the GameObject lets callers keep adding children afterwards.

Rate and share also need their message labels stored in `ui.mtRateText` and `ui.mtShareText`. The helper returns only the panel, so I'll look the label up by name with `transform.Find("Text")` and `GetComponent<Text>()`. This assumes `Label` produces a `Text` component, which the earlier direct assignment of its return value into those fields suggests. It also means those two labels are now named "Text" instead of "RateText" and "ShareText". Anything that finds them by the old names, whether code or a layout step, still needs a check. The references from `ui` itself stay intact.

Sibling order is the edge case I have to accept knowingly. In SkipLevel and ExtraTime the coin-count label used to sit between the message and the buttons. Now it gets added after both buttons. If a layout group or anything indexed by child position lays these pop-ups out, the count label would move to the end. I need to confirm that the layout positions children by name or anchors and not by order, or else move the label with `SetSiblingIndex`. NoArrows already added "WatchArrow" last, so its order doesn't change.

Apart from the two label names and that ordering, the resulting hierarchy matches the current one exactly. Names, tags, captions and the `_ExitLevel`, `_ExitGame`, `_RateIt`, `_ShareIt`, `_SkipLevel`, `_ExtraTimePopUp`, `_NoArrowsPopUp`, `_SkipCoinCount` and `_ExtraTimeCoinCount` assignments all stay as they are, so no other file should need to change.

A test should build the scene and check each of the seven pop-ups. Each should have a "Text" child whose text is the expected message. Its two buttons should have the expected names, tags and captions, including "Buy Arrows"/"Give Up" on NoArrows. `mtRateText` and `mtShareText` should be non-null and show the rate and share messages. SkipLevel and ExtraTime should still carry their coin-count labels, and NoArrows its WatchArrow button. If order turns out to matter, the test should also check the child index of the coin-count labels.